Saving and loading EBICS XML files by path only works on one class. Other containers, such as EbicsXmlContainer, force callers to open a file stream themselves. Any EBICS XML object should be able to save to and load from a file path directly, so call sites stay simple and consistent.

Right now this class has its own Save(string, EbicsVersion) and Load(string, EbicsVersion). They build an XmlDocument through BuildXml and write it with EbicsUtil.XmlToStream, or read it with EbicsUtil.StreamToXml and call ParseXml. The shared base already has stream-based Save and Load that do the same work. Because the path overloads live only here, callers such as the Model code that loads or saves an EbicsXmlContainer have to wrap File.OpenRead or File.Create in a using block. I'll move the path overloads into the base and have them open the file and delegate to the stream versions. Then this class's copies are redundant and can go.

The behaviour to keep is the same: File.Create truncates an existing file, and File.OpenRead throws if the file is missing. Those Model call sites should switch to the path overloads. A test should round-trip a container through a temp file and check that the parsed content matches.